The test scene scaffold doesn't build the profile screen's 3D model setup the way the game lays it out. The root should be named "Scene", the model needs a collider so it can be spun, and the ball needs its "soccerball_joint". The header's right button also lacks its behaviour. Today each test fakes these pieces by hand. The shared scene should provide them, so tests exercise the real avatar editor and header without ad-hoc copies.

Right now the shared Scene builder creates the 3D root as "Character3D", with "Model3D", "Boy_Model" and "Ball_Model" beneath it. The model has no collider, and there is no "soccerball_joint" under the ball. The header's "ButtonRight" is a bare object. The profile and juggling tests work around this. They each create a loose "soccerball_joint" with a BallDirection and their own "Scene/Model3D" pair. That gives duplicate, parentless objects. The profile code probably finds them by name through GameObject.Find, so whichever one is found first wins. I would rather make the builder mirror the real hierarchy once. I'll rename the root to "Scene", put a CapsuleCollider on Model3D and store it in main.SpinModel, nest "soccerball_joint" with BallDirection under the ball, and add Header_ButtonRight to the right header button.

The tests then have to drop their hand-made copies. The juggling test should look up the joint with GameObject.Find instead of creating it. Anything that still looks up "Character3D" by name needs checking. A test should pin down that the avatar editor can spin the model through the collider. It should also check that going back saves the kit, and that Player.Errors stays empty.